Two bugs in vehicle combat need fixing. First, swapping cameras hangs the game when only one camera is configured, because the picker keeps looking for a different camera that does not exist. With a single camera, a swap should simply keep that camera. Second, floating combat text appears in the wrong place on screen instead of over its target. It should sit above the target.

In SwapCamera I pick a random index, deactivate every camera, and then loop while newcam equals CurrentCam, re-rolling each time. With one camera, Random.Range(0, 1) always gives 0, so the loop can never exit and the frame freezes. The code comment even admits this. I'll make the loop condition also require cameras.Count > 1. That way, with a single camera, the same one is chosen and reactivated. This is simpler than special-casing the whole method, and it leaves the multi-camera behaviour unchanged. An empty list would still fail at the indexing afterwards, but that is a separate case. A test should call SwapCamera with one camera and check that it returns with that camera active.

The text placement maps the viewport point into coordinates centred on zero, using CanvasRect.sizeDelta. So for a width of 1000 and x of 0.75, it yields 250. Those are canvas-local values, but the code writes them to textTransform.position, which is world space. That is the cause of the misplacement. Assigning them to localPosition instead matches what the computation means. This probably assumes textTransform's parent is the canvas rect, which still needs a look. The next step, which adds 600 to the world y, stays as it is. A test should check that a target at the viewport centre lands at local zero before that lift.